The headless scene setup leaves the HUD out, so a run shows no HUD. Rewards that would fly to it land at once, and its relic rows and deck count never exist or register. Load the HUD with the other persistent boot parts. It should register as a screen and stay up across the menu, map, game and draft.

Right now the boot setup adds the loading screen, the card trail manager, the screen-space notification manager, the floating reward manager and the card animator. It never adds the Hud itself. So when `look` prints its screens, the list holds only the scene screens such as "Map", "Game" or "Draft, Reward, Game". I'll add the Hud with its own Canvas, because it registers the same way the loading screen does, and fill its placeholders like the rest. Its relic rows are PaginatedRelicCollectionUI and DelayedDisplayRelicCollectionUI, and they need a GridLayoutGroup. DeckCountUI needs a GameUISelectableButton. Those go in the required-components table. The Hud listens to managers, and the relics' signal outlives the boot, so Unload has to destroy the Hud first. Otherwise it can't take its listeners off.

The tests should pin down that "Hud" now appears in every printed screen list. The lists do not come out sorted, so it does not always lead and can come last, as in "FirstTimeSettings, Hud". This test's expected lines become "Hud, Map", "Hud, Game", "Hud, Game" and "Hud, Draft, Reward, Game". The empty-parts comment about having no HUD to fly to should go as well.